Three things go wrong around online matches. If the connection to the server drops in the middle of a ranked game, the player should see the disconnect message and still be able to tap the board and leave through Exit without errors. Today that path is not reliable. After an invitation is accepted, or after matching fails, the "waiting for match" dialog can stay behind on screen. And when a player wins the final, the stars are filled, but after the app restarts they are no longer full. All three should behave properly and be covered by match tests.

These tests drive the game through the harness. A fast peer host plays the opponent, and both sides talk to one shared server. For a dropped connection I need a server that only this test owns, so I can kill it mid-game without breaking other tests. That means the peer and the sign-in helper must accept a server address. Fast gets an optional server that it passes on to Peer, which now takes one as well. SignIn gets the same optional server and hands it to Harness.NewDevice. Every other caller keeps its defaults.

On the game side, csGame sets net to null in two places: when a request fails and in OnDisconnected. After the drop, anything that touches the connection, such as a tap that sends a move or the exit flow, probably runs into that null. The plan is to keep the closed connection object. It refuses to send, and the next request tries a new connection. The test signs both players in against the private server, starts a ranked game, and plays e2e4/e7e5. Then it kills the server process and waits for infoTexts[1], the disconnect alarm. After that the local side taps its own knight square, g1 or g8 depending on IamWhite. The test asserts that Engine.Exceptions is empty. It then presses Exit, answers Exit, and checks that the app is back at level 1.

The wait dialog problem comes from DLG_WAIT4RESPONSE. That dialog is the invitation's wait and is opened from csRealTimeManager. Unlike the other waiting dialogs, it is not stored in dlgWait, so CloseWait never removes it. I'll have CreateDialog record it in dlgWait, and call CloseWait before opening a new one so two never stack. The invitation test should then assert that the GP_MATCH_WAIT text is gone once the invite goes through. The timeout test should assert the same text is absent under "Matching failed". After answering OK, that test should also check that no "dialog:" remains on screen.

For the final, the result callback sees my.Victory go up and sets bCeremony and nStar = MAX_STAR. Nothing saves or reports that value, so a restart reads the old count back. Calling UpdateTurn at that point should keep it and report it, the same way other star changes are handled. I'd rather reuse that path than add a separate save.

Testing the final needs an account that already has two ranked wins in a row. Scripting that through the UI would be slow. RecordGames already drives raw protocol requests, and its loop of FIND_MATCH, CURRENT_GAME, and GAME_RESULT appears twice there. I'll move that loop into Raw as a Beat method, and have Login remember the RID and optionally take an existing guest id. Then the new test can sign in the device's UUID and give it two wins before the UI login. In the game, the peer gives up and the test waits for "has given up". It checks that my.Victory is 1, which means the UI game was the winning final. Then it resets the engine, starts the host again on the same persistent data path, and asserts nStar equals MAX_STAR.

One edge case in that test: the peer has to be disposed before the restart, so the victory assertion sits outside the using block. Another is the default for Login's id. An empty string keeps the existing RecordGames callers working unchanged, and an empty name keeps the account's name when logging in by UUID.